Each online photo client names the "match the monitor's orientation" setting differently, and each names its connection-test result differently. Pexels compares against its own enum value, Unsplash and the gallery provider against others. The clients should share one orientation mode and one test-result shape, so the behaviour stays consistent and the clients fit the common client interface.

In the Pexels client, orientation is added to the search URL only for keyword queries and only when `query.OrientationMatch` equals `OnlinePhotoQueryMatchModel.Pin`. Unsplash checks `OnlineOrientationMatch.StrictMatchMonitor`. `OnlineGalleryProvider` checks `PhotoOrientationMatch.StrictMonitorOrientation`. `PhotoScanOptions` already uses `OrientationMatchMode` and defaults it to `AutoMatch`, so I'll compare against `OrientationMatchMode.AutoMatch` in each of these places. That is better than mapping between several enums that mean the same thing. Curated picks stay unfiltered. Any orientation other than portrait still asks for landscape.

The `TestConnectionAsync` tuple is named `(Ok, Message)` in Pexels and `(CanConnect, Detail)` in Unsplash. The shared interface declares `(Success, Message)`, so both clients rename to that. Pexels still takes a non-nullable `string apiKey` while the interface takes `string?`; that probably needs a look. Any caller that reads the old names (`Ok`, `CanConnect`, `Detail`) has to change with it. A test should pin two things: `&orientation=portrait` is added to a keyword query under AutoMatch on a portrait monitor, and it is left out for curated requests.